The export/import rights check for a project only considers rights derived from the project's context: project user, then organization user, then database user. When an operation runs with the session's repository as its context, the database user's own export/import rights should also be enough. Callers also need to be able to skip the context-derived check, and to omit the archived-project and project-access checks they do not need.

Today the five-argument HasNecessaryExportImportRights runs its null, archived and project-access checks and then always hands off to the three-argument overload. That overload resolves rights through the project's context chain. No caller can say "the repository itself is the context, so accept the database user's own ExportImportRights." Callers also cannot turn the context lookup off for operations where it does not apply. I want two boolean parameters on the existing method rather than a second method, so the preliminary checks stay in one place. The first, checkClientRightsDerivedFromContext, defaults to true. The second, sessionRepositoryIsContext, defaults to false. I also give checkIfProjectIsArchived and checkIfUserCanAccessProject defaults of false, so new callers can omit them. With these defaults, existing callers that pass all five arguments keep today's result.

The final return becomes an OR of the two paths, in keeping with the existing "any single matching flag is enough" rule. The database-user path uses IncludesValue on dbUser.ExportImportRights; the method probably already resolves dbUser earlier on, and I still need to confirm that. One edge case matters: if a caller sets both flags to false, the method always returns false once the preliminary checks pass. I should check each call site, including positional ones, so the new defaults do not silently change behaviour.

Tests should cover these cases:
- A database user who holds the right while the project user does not: true only when sessionRepositoryIsContext is set.
- A project user who holds the right: false when the context check is disabled.
- An unchanged result for calls that rely on the defaults.